In the "close other tabs" handler, the local holding the dock panel's content collection has the unclear name `us`. It should be given a name that says what it holds, so the index-juggling close loop is easier to read and maintain. Behaviour must not change.

The handler sets `Obvitec_Db.IsCloseConfirm` to false, takes `SourceContent.DockPanel.Contents` into a local called `us`, and walks it with an index that only advances when a tab survives. Inside the loop it closes every document tab except the active one. It compares the collection's count before and after `DockHandler.Close()` so that it does not skip an element after one is removed. That count check is the subtle part, and the name `us` hides the fact that the collection is live and shrinks under the loop. Renaming it to `contents`, after the property it comes from, makes the comments and the count comparison read directly.

This is a pure rename. Every use of the local has to change together: the loop bound, all three indexers, and both `Count` reads. Otherwise the build breaks or, worse, the code ends up reading a different variable. The loop logic, the `DockState.Document` filter, the active-content exclusion and the flag handling stay as they are. No new test is needed. Existing behaviour, including not skipping tabs and stepping over a tab that cancels its own close, should still hold.